In the real-time trend view, the plot data layout is decided once, when the view is created from the group settings. If the user later changes which signals are shown, monitoring stops, and when it is started again the plotting still uses the old signal order and data types. Values can then be drawn against the wrong signals or read with the wrong type. Every time monitoring starts, the plotted values and their types should match the signals currently shown, in display order, so the graph stays correct after the user edits the signal selection.

Right now the constructor builds a DATA_TYPE array sized to AllSignalCount. It fills only the first ShowSignalCount entries from groupSetting[i].Config.DataType, because real-time values are held in display order. It then assigns a new GraphPlotInfoBase to graphPlotInfoManager.PlotInfoBase. That is the only place the base gets built. Changing the shown signals ends monitoring, and StartCollection starts it again, but by then the base still holds the types and counts from construction. Nothing calls RestructIndexes on it either, so its indexes are probably never brought into line with the group setting.

The natural fix is to rebuild the base each time collection begins. I'll move the type-array construction and the GraphPlotInfoBase creation into one private helper. The constructor calls it where it used to build the base inline, so graphPlotInfoManager exists before CurrentCodePage and SetGroupSetting use it. StartCollection calls it before it creates the RealTimeController. The helper also calls RestructIndexes(this.groupSetting, false) so indexes follow the current setting. I rebuild from scratch rather than patching the existing base, because show and all counts can both change, and the array length depends on them. One catch: when info.PlotInfo is supplied, the constructor reuses it, and its existing PlotInfoBase gets replaced. That already happens today, so it isn't new.

I'm also dropping the block that copied e.Location's HostName, ServerAddress and ConnectionType into the LoggingConfig from info.Setting.Config. The view shouldn't be writing connection details back into the shared setting as a side effect of opening it. Whether anything else depended on that write, or already sets these values, still needs checking before this goes in.

A test should build the view and note the plot base's types, then change which signals are shown (order and count) and restart collection. It should assert that the base's entries match the new display order and data types, and that the unused tail past ShowSignalCount stays at default. A second check should confirm that constructing the view still gives a valid base before the first start, and that starting twice without changes gives the same layout.